The game detail view in the AnimEvent code no longer builds against the rest of the lobby. It refers to the OEM code setting and the game-existence status by names that the settings and enums no longer use, and it cannot resolve `Core`. The view should compile again and behave as before. The price label and the rental buttons should still be hidden for the configured OEM's full games. A game that was never installed should still get a Download button.

This view reads `Core.ins` and a local `core` to decide two things. The first is whether to blank the price and skip the Deadline rental buttons. That happens when `priceType` is not "Y", or when the OEM code matches the configured OEM and `gameOverviews.IsOemFullGame` is true for the id. The second is which button a game gets. The config field it reads is `hienseOemCode`, and the not-installed branch compares against `GameExistStatus.NotFound`. Neighbouring code now compares `IsGameState` results to `GameExistStatus.NeverInstall`, and `ModuleUtility` logs "Never installed" for that value. So `NotFound` is probably gone, and the OEM field probably has a new name, `obdalinOemCode`. `Core` also seems to live in `PribeLor.SmartTvLobby.Manager`, which this file does not import.

The smallest fix is to import the Manager namespace and point both OEM checks and the status check at the current names. I won't add an alias or a compatibility property. The price label and the Deadline case share the same condition, and both must change together so the two rules stay in step. I'll keep the operator grouping exactly as it is: `&&` binds tighter than `||`, so both OEM checks must hold together. A test should cover four cases. A full game of the configured OEM with `priceType` "Y" shows no price and no rental buttons. Another OEM still sees both. A non-"Y" price hides both. A `NeverInstall` status maps to `GameButtonType.Download`.